Export formats are identified in two separate ways. The export dialog and its tests use one set of identifiers, while the exporter factory and the CSS settings lookup use another set, which includes a misspelled HTML-mono name. The stored "export|type" setting is written by one side and read by the other, so the two sets can quietly drift apart and send a user's format choice to the wrong exporter or settings branch. I want a single shared set of export type codes used everywhere, so the dialog, the stored setting, the exporter factory and the tests all agree.

Right now the export form writes "export|type" by casting members of the ExportTypes enum to int: txt, htmlMono, htmlMulti, php, xml and csv. It then reads the value back in several switches that use the same casts as case labels. These switches decide which per-format keys get written, such as indexMarks, displayCatNames, albumPics, the picture size and format, picsBorder and withoutPics, and whether CatPanel is visible. The core side works differently. The exporter factory and the extension lookup compare the integer against ExportModes constants (TEXT, HMTLMONO, HTMLMULTI, SQLPHP, XML, CSV), and so do the two settings-path switches in the CSS area. Both sides read the same stored integer. They only agree if every enum member happens to equal the matching constant, and nothing in the code enforces that.

I want one authority for these codes, and ExportManager is the natural owner. It will expose integer constants TYPE_TEXT, TYPE_HTMLMONO, TYPE_HTMLMULTI, TYPE_PHP, TYPE_XML and TYPE_CSV. I considered keeping the enum and casting at every core call site. I rejected that because the factory and the CSS code already take a plain int, so the casts would just spread further and the two-name problem would remain. The new constants also have to be compile-time consts. The form and the CSS code use them directly as switch case labels, and a static readonly field would not compile there.

In the form I will replace every (int)ExportTypes.x with the matching ExportManager constant. That covers toConfig's prefix switch, the formatCb index mapping, the per-format settings switches, the CatPanel visibility switch and the default-layout handler. The default-layout handler also passes the type to CSS.RetrieveConfig. It currently receives an enum value and will now receive an int, so I still need to check that method's signature and change it to take the int code. On the core side, the factory's CreateExporter, the extension lookup and the two CSS settings-path switches move from ExportModes to the same constants. That also gets rid of the HMTLMONO misspelling.

There is one edge case I need to watch. formatCb index 5 does not store a format code at all. It stores EV_LAYOUT_IMAGES, and the default-layout handler does the same. The comment there says later switches compare the stored value against the export codes. I will update that wording to refer to ExportManager codes. I also need to confirm that EV_LAYOUT_IMAGES does not collide with any of the new TYPE_ values. If it did, an images-layout choice would fall into a real format's branch. The per-format switches have no default branch, so formats they don't list (text and xml, for example) keep whatever values they already had.

Other code probably still refers to ExportTypes or ExportModes, and I need to search for those references. That includes the test helper OpenWindow, which takes the export type and is called with ExportTypes.txt in the album-query test. It should accept an int code and be called with TYPE_TEXT. Once nothing uses ExportTypes or ExportModes any more, they can go. Settings files saved earlier hold raw integers, so the new constants should keep the numeric values those files already contain. I need to check the old values before fixing the new ones.

For tests, I want each formatCb index from 0 to 4 to write the expected code to "export|type", and index 5 to write EV_LAYOUT_IMAGES. CreateExporter should return the right exporter class for each of the six codes, and the extension lookup should return the matching extension. A guard test should assert that the six codes and EV_LAYOUT_IMAGES are all distinct. The existing form test should keep passing once it uses TYPE_TEXT.